The server-to-tags map in the tag infrastructure is touched from several threads without consistent synchronization. SetTagHierarchy guards it with a different object than the other methods, and some lookups take no lock at all. Concurrent tag updates and lookups can therefore corrupt the dictionary or read it mid-write. All access to the map should be serialized so that updates and lookups are consistent.

Right now SetTagHierarchy wraps its work in lock (_serversMap). Its own comment admits that this locks the dictionary object rather than _lock, so it does not exclude the other methods that use _lock. Two readers take no lock at all. TryGetServer calls _serversMap.TryGetValue directly. So does the handler that runs when a tag update arrives for a server with no ParentServerKey. A Dictionary mutated in SetTagHierarchy while another thread reads it can throw or return garbage. That is the race to close.

I'll switch SetTagHierarchy to lock (_lock) and correct the comment. I'll also put a short lock (_lock) around the two bare TryGetValue calls. I keep ValidateTagsOfServer outside the lock in both readers, copying the lookup result into a local first. That keeps the critical section small. It also avoids holding _lock while validation runs, which might itself take _lock or raise events, so that still needs a look.

Other readers and writers of _serversMap elsewhere in the file should be checked to confirm they all use _lock. A stress test would pin this down: run SetTagHierarchy on new URLs concurrently with TryGetServer and the update handler, and assert there are no exceptions and no missing entries.